Several engine test classes each carry their own copy of the same boot-to-main-menu and step-until-true helpers, and the copies have already drifted apart. The tests should share one boot-and-wait routine so they behave the same way and can be maintained in one place.

Right now this notifications test class has its own private RunUntil. It steps EngineLoop with a 1 ms sleep until a condition holds or 20 seconds pass, then asserts on the condition. The test boots App by adding it to a fresh "Startup" GameObject and waits for RootUI to exist and show MainMenu. ProfileTest, the analytics test, the IAP test and DialogTest each carry an identical RunUntil. DialogTest's boot helper has already diverged: it skips the null check on RootUI and would throw rather than wait while RootUI is still null. Some tests also fold extra conditions into the boot wait, such as HaveDoneInitialSync.

I'll move both helpers into one shared AppBoot class and delete the local copies. The boot wait there includes the RootUI null guard. Tests with extra conditions will boot first and then call RunUntil separately, so the 20-second budget applies to each wait on its own. Here, the call waiting for AreThereJobsToRecharge to clear moves to the shared RunUntil. The shared helper still needs a home in the test project. Each test's assertions stay as they are.